When the transfer funds-flow query fails with an exception, the caller's callback is never invoked. The error is only logged, so whoever is waiting on the result gets no answer. The callback should always fire, receiving an empty response when the query fails.

Right now the async handler casts `waitCallStateVO.RequestCondition` to `TransferFundsflowQueryConditionVO`, calls `TransferFundsflowQuery`, and passes the result to `waitCallStateVO.CallBack`. All of that sits inside an outer try whose catch takes any exception. If `TransferFundsflowQuery` throws, execution jumps past the callback. The comment there even says the callback is skipped and the error is only logged. A waiting consumer can hang or time out with no signal.

I'll put just the query call in its own try/catch. On failure it logs `queryEx.Message` through `BankMemoryData.GetInstance().BankLogger.Error` and falls back to a fresh `TransferFundsflowQueryResponseVO`. The callback then always runs. Wrapping only the query keeps the outer catch in charge of cast failures and exceptions thrown by the callback itself, so those are not reported as an empty response. The catch also means the outer handler no longer handles query failures. Consumers should probably be checked so they can tell an empty response from a real one. I'll update the comment too. A test should stub the query to throw and assert that the callback receives a non-null empty response and that the error is logged.